Getters across these interop wrappers copy the native return pointer into a second local, such as intPtr3, before wrapping it. The copy adds nothing and makes the null check and the wrap look as if they read different values. Remove the copy without changing what any getter returns.

In get_Items, the native call's result lands in intPtr2. It is then copied into intPtr3. The ternary tests intPtr2 against System.IntPtr.Zero, but it passes intPtr3 to Il2CppObjectPool.Get<Il2CppReferenceArray<Element>>. Both hold the same value, so the copy is dead weight. It also makes a reader wonder whether the checked pointer and the wrapped pointer could ever differ. I'll pass intPtr2 straight to the pool and drop the alias. The zero case still returns null, and any other pointer still goes through the pool.

The same pattern appears in the other wrappers: AuthenticatedEncryptionResult, KeyWrapProvider, ICryptoProvider and the Tokens delegates. There the alias goes by names like intPtr, intPtr2 or intPtr3. I'll do the same cleanup in each and keep the existing comments. Other generated files probably have it too, so I still need to search for this form across the project. No behaviour changes, so the useful check is that everything builds and that each getter still maps zero to null and otherwise wraps the native pointer.